The headless test host can't exercise Tab completion. A test that needs to clear a bake file whose name is only partly known has no way to finish the name as a player pressing Tab would. The host also prints nothing when a HUD message goes away, so a test can't confirm that something like the bake progress box closed. Both should be observable from the host's scripted input and its output.

Right now the input loop reads one line at a time. `wait` sets a deadline, `key` presses a key through EngineLoop, and any other line goes to Game.TypeLine unchanged. A line beginning with "tab " would simply be typed as literal text. I want a `tab text` command that hands the rest of the line to Console.instance.TabComplete, echoes the completed text with the same "> " prefix so the log shows what ran, and then types it. I'll only take that path when Console.instance is non-null, and otherwise fall back to typing the line raw. That beats a `key Tab` approach, which would need the console open and text already in its input field. Clearing a file by its completed name also depends on pt_clearbake keeping the file name's case. Elsewhere its lowercasing is being dropped for that reason.

For the HUD, the watcher prints only when the text changes and skips empty text, so a cleared message leaves no trace. I'll print "[HUD] (none)" when it becomes empty. The bake test should check that the progress percentages rise, that "(none)" follows the last "Baking terrain…", and that after tab-completing pt_clearbake, pt_listbakes reports no bake files.